The job tests for the two "Sent To HQ … as Order Picking" jobs check what request the fake HQ web service received, not what ended up in HQ. They read the captured "InsertNewOrder" or "InsertNewOrderWithDate" request for company 77 and inspect its QTY field. That only proves a request with that operation name was made. These tests should instead check the order lines that HQ's SMS database actually holds for the company and product. A test then fails if the order never lands, or lands with the wrong quantity.

Today the helper HqOrderLines takes an operation name and an EAN. It filters HQ.Value.Requests to the key made of that operation plus " 77", flattens the first table of each captured dataset, and keeps the rows whose EAN column matches. The two order-picking tests then take the single row's QTY and expect 5 for product sales and 12 for product level. Those tests are tied to the transport detail of which web method was called and how its payload is shaped. They say nothing about whether HQ persisted the order. Since HQ.Value exposes an HqSms connection, I can check the outcome directly.

I'm replacing the helper with one that queries OrdersDetails joined to Orders on OrderID. It filters on CompanyID 77 and OrdersDetailEANCode, and returns OrderItemQuantity as decimals. The EAN goes in as a string parameter, matching how the old code compared CStr(lngEan). That is probably the column's type too, though I should confirm it against the schema. The operation name is no longer needed, so both call sites drop it. The assertions become a comparison of 5D and 12D against the single quantity, keeping the existing rounding comment for the product-level case. Using Single() still pins down that exactly one line exists for the product. That catches duplicates as well as missing orders.

What needs checking: HqSms must point at a database the fake service actually writes into. Otherwise these tests would fail for the wrong reason. The test fixtures should isolate or reset that database between tests, so lines from another test using the same EAN can't leak in. Each test generates its own EAN, which probably keeps that from happening. If HQ.Value.Requests has no other users, it could be removed later, but I'll leave it for now.